The remote-access dialogs opened from the rotation form show the generic web icon in their caption. They should show the remote-access icon from the master image list. They should also use the same image-index naming that the rest of the project is moving to, so the icons stay consistent across forms.

Two places in frmRotation open a modal dialog and call ShowFormIcon with SQROTX.MasterImageList and EnumImageListIndex.ICON_WEB. The first is the remote access on/off path that checks GotInternetConnection("RemoteAccessOnOff"). The second is the path that goes on to look at CurRotationRec.WebRotationId. Elsewhere, icon indexes are being moved to one enum, MIL, for the master image list. GenNextTipWrapperX now uses MIL.PHONE_CALL, the multiple-checkbox form uses MIL.SHOW_BY_ROW, and AskIntNewX builds its icon enum from MIL values. I'll switch both calls to MIL.REMOTE_ACCESS. That fixes the picture and drops one more of the old scattered index enums.

I could add a remote-access member to EnumImageListIndex instead. That would keep a second source of truth that can drift from the real list order, so I won't.

Whether EnumImageListIndex is still used anywhere else needs a check before it can go. SetPictureRout leaves a control unchanged when the index falls outside the list, so a wrong MIL value would fail silently rather than throw. A test should open both dialogs and confirm that the caption icon is the image at MIL.REMOTE_ACCESS.